When a new project is created, or a project whose undeveloped state uses a list of areas is loaded, the undeveloped-state areas from the previously open project are kept and the new ones are appended. That mixes data from two projects and skews the calculation. Each project should show only its own areas.

In the constructor, when onlyBaseClass is false, the code builds a new clsUnbebauterZustand with EineFläche_fixedFactors and then calls ListeUnbebauterZustand.AddNew(). The ListeUnbebauterZustand collection is apparently Shared, so creating a fresh clsUnbebauterZustand does not give an empty list. The entries from earlier projects are still there, and the new default entry is added on top of them. The import path for BerechnungUnbebauterZustand.ListeFlächen has the same problem. It adds one entry per "unbebauterZustand" element through ImportUnbebauterZustand, so loading a file after another project keeps appending.

I am clearing the list explicitly right before each fill, once in the constructor before AddNew and once in the import branch before the loop. Making the list an instance member would be cleaner, but it probably affects other code that relies on the shared access, and that still needs a look. If a file has no elements, the import leaves the list empty, and that is correct. A test should load or create two projects one after another and check that the list count matches only the second project: one entry for a new project, and the number of XML elements for an imported one.